The DDPO serializers in every form version store the taxpayer item in a local variable, but each file names it differently: obdvTaxPayer, Nso, s1, taxObligator, vatNum8, tipDavkaVrsta, obrazec, and so on. This makes them hard to compare and maintain side by side. The same value should go by one consistent name everywhere.

In this V006 serializer the method reads r.GetEdpTaxPayer().Item into a local called obdvTaxPayer. The next statement then calls GetEdpTaxPayer().Item again while building the header prefix from the taxpayer item, a one-digit economic zone number and the period end date. The sibling serializers in V004 through V009 follow the same pattern with a different arbitrary local name each time. Some names are unclear, like Nso or s1, and some are misleading, like vatNum8 or obrazec. I am settling on edp, since the value comes from GetEdpTaxPayer, and renaming it in every serializer.

This is a pure rename. The initializer stays the same, and header and the other key builders keep calling GetEdpTaxPayer().Item directly, so the serialized output does not change. I could also have rewritten header to use the local. I am not doing that here because it would reach beyond a naming cleanup. Before renaming I still need to check that nothing further down this method, or in the unshown files, refers to the old names, and that no method already has a local named edp. Existing serializer output tests should pass unchanged.